QuestModel is cluttered with single-use temporaries that only name a value and then test or return it, such as an update result, a dictionary-lookup flag, a string conversion and a cast status. This makes a small class harder to scan. The code should read more directly, with every method's behaviour and observer notifications left exactly as they are. Nothing visible to callers should change.

Several QuestModel methods put a result in a local and use it once on the next line. ApplyCommandData stores the result of Update in updateResult before testing it. TryGetDataCellStringValue and GetIntCellData keep the outcome of DataCells.TryGetValue in hasKey. GetIntCellData also holds obj.ToString() in str just to pass it to int.TryParse. DeserializeStatus casts questData.GetInt("state") to QuestStatus in resultStatus only to return it. I want to inline each of these. I am leaving the out variables obj and result as they are, because the calls need them declared.

The main thing to check is that evaluation order and side effects are unchanged. Update is still called exactly once. NotifyObservers still runs only when it returns true, and the comment above that test still fits. The lookups still run before obj is used. GetIntCellData still returns -1 on a missing key and still parses obj.ToString(). The rest of that method stays as it is, including its mixed tab indentation, so the change stays small. No callers need changes. A test should confirm that a change to Viewed alone raises no notification and that a changed status does. It should also confirm that GetIntCellData returns -1 for a missing key and parses a numeric cell correctly.